The bitmap format for 8-bit-per-channel RGB images is called `Bit8`. That name suggests an 8-bit image, but the stitching code treats it as three 8-bit samples per pixel. Callers picking a format from the enum can easily choose wrong. We want the 24-bit RGB format to have a name that says what it is, `Rgb24`. Every stitching entry point should recognise it under that name, with the 8-bit versus 16-bit description sent to native code unchanged. The output buffer size that comes back from native code should reach the wrapper without any ad-hoc conversion.

Today each of the three stitching entry points in this class, starting with `DoStitching`, fills two `CFunctions.CsC_BitmapImageRep` structures, one for the left input and one for the right. `SamplesPerPixel` is fixed at 3 and `ColorSpace` at 1. `BitsPerSample` is 8 when the bitmap's `Format` equals `BitmapFormat.Bit8` and 16 for every other format. So `Bit8` really means three 8-bit channels, which is 24 bits per pixel. The name says the opposite to anyone reading the enum, and the comment above the first structure repeats that wording.

The enum member is being renamed to `Rgb24` where it is declared. Once that happens, every comparison here that names `Bit8` stops compiling. There are six of them, a left and a right in each of the three methods, plus the explanatory comment. I'm changing each comparison to test `BitmapFormat.Rgb24` and keeping the same 8/16 ternary. The native side sees exactly the same `BitsPerSample` values as before. I'm keeping this a plain rename. I considered adding a helper that maps format to bits per sample so the six copies shrink to one. That is reasonable, but it is a separate refactor and would make this change harder to review. I'm also not keeping `Bit8` as an obsolete alias, because that would leave the misleading name in the public surface. Whether external callers need a transition period still needs a decision outside this file.

The second edit is in how the result buffer gets wrapped. In all three methods the `NativeMemoryRef` is built from `alloc.mNativeMemSize0` with an explicit cast to `ulong`, together with the copied `memPtr` and a release lambda that calls `CsC_FreeNativeMemory`. Alongside the rename, the size is meant to flow straight through, and I'm dropping the cast. That only compiles if `mNativeMemSize0` already converts implicitly to the constructor's size parameter. So it probably depends on the interop declaration of that field, or on `NativeMemoryRef`'s constructor, changing type in another file. I need to confirm that. If the field stays a signed or pointer-sized type, removing the cast breaks the build. If it becomes `ulong`, the cast was only noise. The lambda still captures `memPtr` rather than `alloc`, so the disposal behaviour described in the nearby comments does not change.

On edge cases, the mapping is still binary: anything that is not `Rgb24` is declared as 16 bits per sample. If the enum has, or later gains, another 8-bit layout, it would be described to native code as 16-bit. The rename doesn't change that, but it is worth checking what other members the enum has. Serialized or persisted values also matter. If anything stores the format by name rather than by number, the rename changes what gets read back. That needs a look in the places that persist bitmaps.

Beyond this file, every other use of `BitmapFormat.Bit8` in the SDK, samples and tests has to move to `Rgb24`. Documentation comments that describe the format also need updating. The interop struct or `NativeMemoryRef` signature has to be changed so that the uncast size compiles.

A test should build a pair of `Rgb24` bitmaps and confirm each stitching method reports 8 bits per sample to native code. It should also confirm that a pair in some other format reports 16. A second check should confirm that the `HugeBitmapImage` returned wraps a `NativeMemoryRef` whose size equals the native allocation size. Freeing it should release the native memory exactly once.